When a piece is dragged from the dough, the new cookie keeps its tiny starting size and can land at the wrong depth, sometimes behind the tray. A dragged piece should become a full-sized cookie drawn in front of the tray, the same as a tapped one. A full tray of seven should be reachable by tapping, dragging or both.

Today SetPositionDependentOnScale leaves the scale alone and sets z to fullScale.z minus localScale.x. That subtracts a scale from a scale and uses the result as a depth. It ignores where the cookie actually sits in the scene, so the cookie's placement against the tray is more or less arbitrary. Because the scale is never touched, a dragged piece also stays at startSize. The fix is to remember the cookie's own z in Awake as depth, before anything moves it. Then, on placement, I set localScale to fullScale, run DoughieEffect (probably the same squash a tapped cookie gets), and put z at depth minus the new scale. I set the scale before computing z, so the depth reflects the full size. Bigger cookies still draw in front of smaller ones.

This method is shared with other placement paths, so I still need to check its callers for surprises from the forced full scale. The dough's count drops to seven, and its collider turns off once all are taken. A test should drag a piece and check that its scale is 1 and its z is in front of the tray's. It should then fill the tray with taps and a drag and expect seven cookies to reach the oven.